The English labels for programmable key functions 7–11 read "Push To Talk 1" through "Push To Talk 5". In the Chinese list these functions are "一键通", a one-touch call. The English wording misleads English and Korean users into thinking these keys act as PTT buttons, so the labels should name them as one-touch functions.

KeyFunc_EN is the English display table for key functions, and its index order lines up with KeyFunc_CN. The five entries between "Emergency" and "Zone Up" say "Push To Talk 1..5". The Chinese entries at those positions are "一键通1..5", meaning one-touch call. "Push To Talk" is the wrong term here, because PTT is a separate physical function on a radio. KeyFunc_KN is set to the same array as KeyFunc_EN, so Korean users see the same wrong text and get the same fix without any extra work. I only change the text to "One Touch 1..5". The array length and order stay exactly as they are, so the index constants such as KEY_FUNC_TORCH = 14 keep pointing at the right entries.

The thing to confirm is that no code looks up or compares these labels by their text instead of by index. Any code that does would break silently, so a project-wide search for "Push To Talk" is worth running. A test should check that KeyFunc_EN has the same length as KeyFunc_CN and that the entries at positions 7–11 read "One Touch 1" through "One Touch 5".